VaccinationView no longer compiles because its partial class files both declare the ShouldReloadVaccinationResults property wrapper. This file also carries using directives that are probably unused. I want one definition of the property and a clean build, with reload behaviour unchanged.

This partial of VaccinationView declares the int ShouldReloadVaccinationResults wrapper over GetValue/SetValue. Next to it sits the documented bindable property, which re-lays out the view when the value changes. The other partial file declares the same wrapper, with the same type, right above the constructor and the reload logic. Two members with one name in one class is a compile error. I am keeping the copy in the other file, because it lives with the code that reacts to reloads. Here I drop only the wrapper and leave the bindable property field and its comment alone. The related views are being cleaned up in the same way, AntibodyTiterView and TestResultsView among them.

I am also dropping the RenlaVik.Infrastructure, RenlaVik.Views.Popup and RenlaVik.Views.Loading usings. Nothing left in this file seems to need them, but I still need to check that the build passes without them. The property stays an int. As the comment warns, setting it to the value it already has raises no change, so callers must pass a different number each time. A test should check three things: the project builds, setting a new value invalidates the layout, and the binding still reaches the single property.